The tutorial can't be followed in the player harness. Its step screens, including the Finish screen that now comes last, aren't set up as screens of their own, hidden until the game shows them, and nothing on them says which step they are. The menu's Help item now opens a Help screen, and its pages also need to say which page they are. Tests need this to check which tutorial screen or Help page is up.

Today the harness sets each script's parts through the Parts builders and registers tweens with Tween. PanelField picks a script's screen panel as the first serialised field that IsPanel accepts. GameTutorialController has no special handling, so its per-step GameObjects get no caption and no hidden start state. A test checking FinishTutorialGameObject.activeSelf, or that one step's screen is up, would read nothing useful. I will reflect over GameTutorialController's public fields and take every one whose name ends in "TutorialGameObject" with an ordinal comparison. That keeps up with the enum reorder and any later steps without a hard-coded list. Each gets a builder that captions it with its name minus "GameObject", as its art would, and starts it inactive.

I also record these fields in OwnPanels, since each is a panel in its own right. Then PanelField has to skip anything in OwnPanels, keyed by declaring type and field name. Otherwise, if IsPanel accepts one of these, it would become the controller's whole screen panel. The Help screen, now shown from the main menu and after a tutorial started from Help, needs HelpController.PageList captioned with its name. A test should pin down that only the current step's screen is active, that Finish comes last without Skip, and that the Help screen is up after a Help tutorial is skipped.